The partial Program class that builds the UI prefabs has three separate helpers that do the same job: attach an EventTrigger entry to a GameObject that calls a named method on a target. They are OnPointer, Entry and On, and each sits in a different file. Nothing is visibly broken, but the copies can drift apart, and a reader has to check each one to learn how pointer events get wired. I want a single shared way to register these triggers, used by every prefab builder, with no change to the events or handlers any prefab ends up with.

Right now this file wires every pointer event through OnPointer. That covers the scriptor background, the zoom buttons, the sticker dot and Line prefabs, the sticker container, and the object and global-variable rows of the list panel. OnPointer is defined in another part of Program. It fetches or adds an EventTrigger, builds an Entry with the given EventTriggerType, adds a persistent listener for the target and method, and appends the entry. A second file has an On helper with the same body plus an optional fixed argument. A third file has Entry, which takes an EventTrigger the caller already added instead of a GameObject.

There is no bug behind this. The need is to cut duplication. On already does everything OnPointer does, because when arg is null it calls the same AddPersistentListener(target, method) overload. So On is the one worth keeping, and the other two can go. I also want it somewhere neutral: next to the other general builders such as Field and Canvas, not inside the scene-creator prefab file where it lives today. It only looks like it belongs to that file by accident.

I considered keeping OnPointer and sending On's argument-carrying callers through an overload. That would leave two names for one idea. Renaming to On means the existing arg callers need no edits, and every call in this file changes only by name. The arguments stay the same, and so do the event types and the method strings, such as "mouseDown", "pressedZoomIn", "releasedZoomOut", "pointerHovered", "pointerClick", "pointerDown", "pointerExit" and "clickedGlobalVar". In the moved definition I will spell the target type as UnityEngine.Object. The new file's usings are probably different from the old one's, and a bare Object could clash with System.Object.

Edge cases. Several GameObjects here get more than one trigger: zoomIn and zoomOut each get PointerDown and PointerUp, Line gets three, and objGO and globalVarGO get two each. On looks for an existing EventTrigger before adding one, so each GameObject keeps a single trigger holding all its entries, which matches OnPointer. The Entry callers in the object-control builder are different. They added an EventTrigger explicitly and then appended entries to it. Switching them to On(go, ...) gives the same result as long as nothing else added a trigger to that go first, and I should double-check that. No caller in this file passes an argument, so none of them reaches the three-argument listener path.

Other things that must change with this. The OnPointer definition goes, and so does Entry. The old On body in the scene-creator file is deleted so the partial class does not end up with two definitions of the same signature, which would not compile. The title screen's start and credits hover handlers, and the scene button's "highlightMe" handler, are switched to On in their own files. After that I should search the project for any remaining OnPointer or Entry call sites, since any I miss will break the build.

For tests, the aim is to show behaviour is unchanged. The existing scene-run tests build these prefabs and drive them, so they should keep passing. A useful extra check is that a prefab with several handlers, such as Line or a zoom button, ends up with exactly one EventTrigger whose entries have the expected event IDs and method names. The SceneCreatorTests fixture is also being extended so the Table furniture gets the colour "FF0000" and getColor() is asserted. That addition is unrelated to trigger wiring, but it runs in the same suite and should pass alongside.